Several methods in ScreenHelper store a freshly built value in a local variable and then return it on the next line. This adds noise without adding meaning. Please tidy these methods so they return the value directly. Behaviour and public signatures must stay exactly the same.

Two methods look up camera info, one taking only a camera and one also taking distanceInZ. Each returns CameraInfoMain when the request matches the cached main camera. Otherwise each builds a new CameraInfo into a local called info and returns it. The conversion method that goes from startCamera to endCamera does the same thing. It computes viewPortPercentage with WorldToViewportPoint, puts endCamera.ViewportToWorldPoint of that into posConverted, and returns it. None of these locals are reused, logged or checked, so they are only clutter. Returning the expressions directly is the simplest form.

I keep viewPortPercentage and its comments. That intermediate names a real step in the conversion and makes the two-step logic easier to read. The cache conditions stay exactly as they are, and so do the constructor arguments. There are no edge cases to weigh, because evaluation order and results do not change. Existing tests for both camera-info overloads and for the cross-camera conversion should pass without edits. They should confirm that a matching request still returns the same CameraInfoMain instance, and that every other request gets a new object.